Two doc comments in ModManager point readers to "GarriBex.16.cs" as the place where the mod writes its config layout version and key names. That name no longer matches the file the mod's source now uses for this. Readers who follow the comments to check ModLayoutVersion or the RampEntries key names end up at a stale reference. The comments should name the correct source file.

ModManager relies on the mod's own config format. ModLayoutVersion is "19" so the mod's LoadConfig does not run its upgrade steps and overwrite what we write. RampEntries lists the keys LoadConfig reads, named the way the mod writes them. Both summaries tell maintainers to check against GarriBex.16.cs. That name is unclear and does not describe what the file does. The mod side now calls it GarriBex.RuntimeConfigWriter.cs, so the comments are out of date.

I'm only swapping the file name inside the two summaries and leaving the rest of the wording alone. The constants, the key names and their values don't change, so nothing behaves differently and there is nothing new to test. I should still search the rest of the project for other references to the old file name, including comments, docs and any build or packaging scripts. That way no stale mention is left behind.